The radial segmented-fill widget in Game.UI is hard to follow because its mesh-building and triangle-rebuild code use locals named num, num2 through num10, array and array2. It is impossible to tell which variable holds the angle, which the UV step, which the inner or outer vertex index, or how many segments are visible, without tracing each one. Give these locals descriptive names so the arc geometry, the UV tiling and arc-UV logic, and the segment clamping can be read directly. Rendering and behaviour must stay exactly as they are.

MakeMesh builds a ring strip. It makes two vertices per edge, one at the inner radius and one at the outer, so there are _segmentCount*2+2 vertices. It walks from _minAngle to _maxAngle in equal angle steps and writes positions, colors and UVs for each edge. The loop runs _segmentCount+1 times because the break test is _segmentCount < ++counter. The method that follows rounds (_floatValue - _min) * _rangeSegmentCountFactor, clamps the result to 0.._segmentCount, and when it differs from _currentLastSegment rebuilds the triangle array with two triangles per visible quad. All of this works. The trouble is that every local is a generated-looking name, so the comments have to explain what num3 or num10 mean. Other Game.UI files, the countdown Update and the range-factor setup, are getting the same treatment.

I'm choosing each name from the variable's role. num becomes vertexCount, array becomes vertices and array2 becomes uvs. num2 is 1/_segmentCount, so segmentFraction. vector and vector2 are the low and high UV deltas, which get scaled per segment unless _tileBySegment is set, so lowUVStep and hiUVStep. num3 is either -1 or 1 and multiplies those steps each edge, so uvStepSign. num4 and num5 are the current angle and its increment in radians, so angle and angleStep. num6 counts the edges emitted, so edgeCount. num7 and num10 are the inner and outer vertex slots, so innerIndex and outerIndex. num8 and num9 become cos and sin. In the triangle method, num becomes shownSegments, num2 becomes triangleIndex, num3 becomes vertexIndex and num4 becomes vertexEnd.

I also considered restructuring: turning the while(true)/break loop into a for loop over edges, or pulling the arc-UV math into a helper. I'm rejecting that for now. The loop's odd shape is deliberate. The closing edge is written before the break, and the index, angle and UV advances happen only after the check. A rewrite risks an off-by-one in the vertex count or an extra sign flip of the UV step. A pure rename keeps the control flow as it is, so the review is easy.

There are edge cases to keep intact. When _segmentCount is 0, the if guard skips the loop and the arrays stay at two default entries. In tiling mode the step is added and then negated, so UVs alternate start, end, start. That depends on the order "add, then multiply by sign", which I must not swap. In arc mode only the x components, which are angles, are converted from degrees to radians; y is a radius around _centerUV. The clamp must still cap at _segmentCount and floor at 0, and the triangle winding (v+1, v, v+3), (v+3, v, v+2) must not change.

The only comment that names locals is the one in the triangle loop, which refers to num3 and num3+2. I'll reword it to use vertexIndex. The other comments already describe behaviour and not names, so they stay. The mesh assignments at the end just pick up the new names for vertices and uvs. Nothing outside these two methods references these locals, so no other code in this file needs to change.

A test should pin down the mesh output for a few configurations: segment counts of 0, 1 and several, with _tileBySegment on and off and _isArcUV on and off. It should compare the vertex, UV and color arrays and the triangle arrays for values below _min, mid-range, and above the maximum. It should also check that repeated calls with the same rounded segment count report no change.